In the report templates view model, the local holding the Delete toolbar action is called "edxitCommand". That looks like a typo for "edit" even though it wraps the delete command. It misleads anyone reading the ribbon setup. The name should say what the action does.

The constructor builds two UserActions: one for Add wired to AddCommand, and one for Delete wired to DeleteItemsCommand. It groups them into a UserActionGroup under GetTranslation.ReportTemplates and puts that group on the UserActionTab. The delete action sits in a local named edxitCommand, which reads like a garbled "edit" and hides that it deletes items. I'm renaming it deleteCommand so it pairs with addCommand and matches the translation and icon it uses. The same kind of cleanup is going on in other view models, so this fits in.

It is a local, so the only other reference is the array passed to the group, and that has to use the new name too. The action order, add then delete, stays as it is. Behaviour doesn't change, so no new test is needed. The build plus a quick look at the ribbon's Add and Delete buttons covers it.